The creation/redemption and split/merge trade components still offer account types and markets that no longer apply. Today they list OverNight and Backstage accounts and restrict the normal, OTC, option and dummy markets. Only margin and stock accounts should be offered, and the market restriction should be dropped. Otherwise users can pick account kinds that these flows don't support, and the screens stay out of step with how other trade screens are being narrowed to Stock.

Both trade components in this file override AccountTypes and Markets. The one that defaults SelectedSide to TRXSide.Creation and the one that defaults it to TRXSide.Split (offering Split and Merge) each currently return four account types: Margin, OverNight, Backstage and Stock. They also return four markets: TRX_MARKET_NORMAL, TRX_MARKET_OTC, TRX_MARKET_OPTION and TRX_MARKET_DUMMY. OverNight and Backstage are not meant to be offered for these flows. Other screens are being narrowed the same way, with the HK screen and the basket screen moving to AccountType.Stock. So I'll cut both lists to Margin and Stock and make Markets return an empty list. The Sides lists stay as they are.

An empty Markets list only helps if the base class reads it as "no market filter" rather than "nothing allowed". That needs a look in the base trade component before I rely on it, because if it filters by membership the screen would end up offering no markets at all. Defining the lists once in a shared base would be tidier, but each component keeps its own override today, so I'll keep it that way and edit both. A test should pin that each component exposes exactly Margin and Stock and an empty market list. It should also check that with an empty list a normal exchange symbol can still be selected.